The zip helpers in Pocket_Seller wrap the progress callback they receive in another ProgressDelegate before passing it to the archive's Add and Extract calls. That wrapping adds nothing and clutters two short routines. Callers should see the same progress reporting, with cleaner code.

Both helpers already take a progress callback and hand it to the archive. The compress routine passes it to archive.Add, and the extract routine passes it to archive.Extract. In each case the callback is first wrapped as new ProgressDelegate(progressDelegate). That is probably redundant. If the parameter is already typed as ProgressDelegate, the wrapper builds a second delegate that forwards to the first. The Add line also carries trailing whitespace. I'll check the parameter's declared type. If it is some other compatible delegate type, the explicit construction is doing a real conversion and cannot be dropped.

Assuming the types match, I'll pass progressDelegate straight through in both places and leave the rest of the sequence alone. Add stays followed by Update, and Extract by CleanTemp and Close. Nothing else needs changing. A test should confirm that the progress callback still fires during both compress and extract, and that a null callback is handled the same as before.